In the achievement (kouseki) ranking of the country menu, a player whose points tie with other players does not reliably get the same rank as them. The list ranks players by competition ranking: equal points share a rank, and the next rank skips ahead. The player's own row at the bottom, and the my_rank value the server returns, should follow the same rule. A player on 3000 points behind a single 7000 should show 2nd, with the 2nd-place medal, not a later place. Otherwise the own row disagrees with the ranking list just above it.

The achievement ranking test opens the country menu and then builds the CountryView by hand. It patches in a ViewContainer prefab and the ranking view prefab, calls Init("Achievement"), and waits until the centre node has a rankingView and as many rows as CountryMenu.ranking holds. It then checks one server call to /rank/get_kouseki_ranking, the country id, the row names in order, the separator line on the last row, and that the own entry's rank is above 3. Nothing checks what happens when the player's points equal someone else's.

The rank for the player comes from the server's my_rank, which ends up in CountryMenu.my_rank, and it is probably worked out differently from the list's ranks. It likely counts the players sorted ahead of the player, or uses a strict position, instead of 1 plus the number of players with strictly more points. With ties this places the player too low. The own row, which picks its digit sprite from that rank, then shows the wrong place. The fix belongs where my_rank is computed, so that it uses the same competition rank as the list. I still need to check whether the client recomputes the rank anywhere, and make both sides agree.

For the test, I want a second scenario that reuses all the view setup. So I am moving the prefab patching, instantiation, Init and both waits into a helper that returns the ready CountryView. The existing test then just calls it. Folding the row-count wait into the helper matters: both tests read the rows right away, and any new ranking test should not be able to forget that wait. I would rather have one shared helper than copy the setup, because the prefab wiring is fragile and should live in one place.

The new scenario creates three players in country 2 with 7000, 3000 and 3000 points, and logs in with 3000 points in country 2. Competition ranking gives 7000 rank 1 and all three 3000s rank 2, so the test asserts CountryMenu.my_rank is 2. For the own row, the last child of the rankingView, it asserts that Rank/Digit3 is an enabled UISprite named "020_442ranking_rank2nd". That pins the visible medal as well as the number. The earlier test, where the player is below third, still covers the case with no ties.

Other edge cases to keep in mind: a tie for first, where everyone tied should get rank 1, and a player tied with the last shown entry. I also need to check that ordering among tied players does not affect my_rank, and that the server's list ranks and my_rank come from one rule.